OCR through the out-of-process host fails on large inputs. A big screenshot sent to the host, or a long recognized text coming back (for example, a full page of text), breaks the WCF call instead of returning the result. Full-page scraping through the host service should work end to end in both directions.

The host registers its endpoint with a NetTcpBinding in SecurityMode.None. It already sets MaxBufferSize and MaxReceivedMessageSize to Int32.MaxValue, but it leaves ReaderQuotas at the defaults. Those defaults probably cap string content and array length well below what a full screenshot needs, so a large OCRInput is rejected by the deserializer before it reaches the service. The client-side binding has the same problem in reverse. It sets only the timeouts, so its default message size and quotas probably reject a long OCR text on the way back.

I'm setting ReaderQuotas to XmlDictionaryReaderQuotas.Max on the host binding, which needs a System.Xml import. On the client binding I add the same quotas plus the Int32.MaxValue buffer and message sizes, so both ends agree. I could pick explicit tighter limits instead, but the sizes already use Int32.MaxValue and traffic is local to the machine, so Max is consistent. A test should start the host, scrape a tall bitmap holding about a hundred lines of text, and assert that the result is Success, that the text is longer than 8192 characters, and that the last line is present.